If the app is killed or crashes while a queued outgoing message is being sent, that message stays marked as sending forever and is never retried. After a restart, such stuck messages should be picked up and sent automatically, not left in the outbox.

Today the send path saves each attempt as InProgress, with RetryCount increased and LastAttemptAtUtc stamped, before the request goes out. ProcessOutboxAsync only selects items that are Pending or Failed, plus NeedsLogin when forced. An item left in InProgress after a crash is therefore orphaned. The comment in the send method even says so. I can't simply add InProgress to the filter. Within a running process, a concurrent or just-started attempt may legitimately be InProgress, and I don't want a second pass to double-send it. The semaphore guards one service instance, but the state on disk is what matters across passes.

My approach is to treat InProgress as stale only if its LastAttemptAtUtc is earlier than the current process start time. I capture that once in a static from Process.GetCurrentProcess().StartTime, converted to UTC. Anything stamped before this process began cannot belong to a live attempt. I'll update the comment to match.

The test writes an InProgress item dated a day ago into the pending folder, runs RetryOutboxAsync, and asserts that exactly one POST goes out and the outbox ends up empty.